The online layer logs through a patchwork of older helpers. These include a general logger with channels and colours, an online-only logger, a debugger with "no fold" output, a persistent-event logger and a separate exception logger. Each one formats and routes messages differently. Messages from connection handling, desync reports, save sync, server-time computation and ban handling are therefore hard to filter and read together. We want all of this logging to go through the engine's single logging facility, using the severity levels info, debug, warning and error. The messages themselves should stay as they are, so the old helpers can eventually be retired.

This file currently logs through several different helpers. The HTTP handler uses `Logger.Log` with `Logger.EChannel.Any`. The online/offline toggle and the login error use `Logger.LogOnline`. The server-time computation uses `Logger.LogColored` in red. Desync handling mixes `Logger.Log` with `Debugger.LogNoFold`. The remote-save read failure goes through `Logger.LogPersistentEvent`, and the forced-local-save parse failure goes through `Logger.LogException` with a format string. Other files still use `OnlineLogger.Log`, `Logger.LogFull` and a static `LogUtils.LogAsInfo`. Another file already imports `Ixtarex.Logs`, so the `Ixtarex.Logs.Log` facility with Info/Debug/Warning/Error is available. I'll route every call here through it.

Most of the work is picking a severity for each call. Plain `Logger.Log`, `LogOnline` and `LogColored` become Info. `LogWarning` becomes Warning, keeping the "[LAC]" prefixes and the ban message. `Debugger.LogNoFold`, `Debugger.Log` and `LogDebugOnline` become Debug. The `LogException` call becomes Error. It gets an explicit "Online" tag, the message built with `string.Format`, and the exception object passed through so the stack trace survives. `remotePlayerSaveJson` is the format argument, not the format string, so braces inside the JSON cannot break formatting. The message text stays the same everywhere, including the Italian "esecuzione dalla line" markers and the "Precisione Compute" lines, because people probably grep for those strings.

Some information is lost, and I want to be deliberate about it. `LogColored` had red colouring and a channel; the new calls have neither. The bandwidth-cap message passed a `0.9f` argument to `LogNoFold`, which I drop. The hard-ban path logged `new Exception(banMessage)` through the debugger; I log the ban message string at Debug instead. Wrapping a server message in an exception that is never thrown added nothing beyond the text. The remote-save failure was a persistent event and is now an Info line containing `e.ToString()`. If anything reads persisted events back, that consumer still needs a look. Raising that failure to Error might be justified, but for now I keep Info so each call site changes in only one way.

Behaviour outside logging must not change. The desync handler still casts `needRestart`, `msg`, `tag`, `line` and `stack` directly. A missing or mistyped parameter still throws at the same points, and only the logging calls around those casts change. `Application.Log` in the save-sync path is a different mechanism and stays as is. The time-token expression keeps its arithmetic: UTC now plus `ServerTimeOffset` plus `SecUntilNextReconnect * 1000`. The `ServicePointManager` idle time and the `ThrottlerComponent` registration after the bandwidth message stay the same.

The other files need the same treatment. The event handler's `Logger.LogFull("EVENT", …)` becomes a tagged Info call with `string.Format`. The `OnlineLogger.Log` calls in the social-events manager become Info. The `LogAsInfo` calls become `Log.Info` via a `using Ixtarex.Logs` import. While there, some social-events code moves from `DataCenter.Get` to `Find.First` for looking up `SEMComponent` and `LevelManager`. Once no callers remain, the old `Logger`, `OnlineLogger`, `Debugger` logging and `LogUtils` helpers could be deleted, but whether anything else still uses them needs checking first.

Logging is hard to test directly, so a test should focus on what must not change. The desync handler should still throw on a missing parameter. The forced-local-save path with malformed JSON should still proceed to `loadPlayerSaveAndTryApplyIfForceLocal`, with exactly one Error entry carrying the exception. Passing a ban message with braces or an empty string should not throw on either ban-log line. If the logging facility lets a test capture output, I'd also check the severity of a few representative messages.